Saving dial properties closes the window immediately, before the save has actually finished. If the save fails, the error is only logged, so the user never learns it failed. The window should close only after a successful save, and a failed save should be shown to the user.

Right now the save work, which ends in _dialSDK.SetDialProperties(formedDP), is queued inside a delegate with its own try/catch. CloseCommand.Execute(null) is called straight after queuing, outside that delegate. So the page goes away before the save has finished. If SetDialProperties or the property building before it throws, the catch only calls _log.Error(e), and the user believes the save worked.

I'll move the close into the delegate, after SetDialProperties returns, so closing depends on a finished save. The catch will log the error and also show a MessageBox with e.Message. Both the close and the message go through Dispatcher.BeginInvoke, since the work probably runs off the UI thread. I still need to check which dispatcher the code uses and whether the window can still show a message box at that point. A test should check that CloseCommand runs only after SetDialProperties completes, and that a throwing SDK call shows the message and does not close.